Every test that needs a prepared game save repeats the same two steps: make a fresh save folder, then write the stage data into it. Some tests also splice raw JSON text by hand to add a second stage. Setting up a save should take one call, and extra stages should be added without string surgery, so the tests are shorter and less brittle.

Right now each helper, such as Save in this class, calls GameRun.NewSave() to get an empty folder, then GameRun.WriteSave with the step, level, money, best pet and board pets, then returns the folder. The same three-line block shows up in the album and shop tests, and the same two calls appear inline in the spawn, sell, notification, cheater and stage tests. The shop and stage tests go further. They build GameSave.dat by concatenating strings, or cut the closing "]}" off the file to append a stage, and that breaks as soon as the format moves. I'll give NewSave those same parameters so a single call returns a ready save.

For the additional stage I'll add an EditStages hook that hands over the StageDatas array as a JsonArray. Tests can then add a JsonObject, for example one with a LeaveStageTime or a second MaxDogeID and DogeHave, instead of patching text. It's probably worth checking whether any caller still wants a bare NewSave() with no arguments.

Behaviour has to stay the same. Merge's Save still writes s14_OpenStage2 with the given level, money, best pet and pets. That should be pinned by the existing tests continuing to pass, in particular Stage(save), which reads StageDatas[0] back from GameSave.dat.